Two update tests create a locked rig but never dispose it. Its folder and lock stay behind after each run, which can make later or parallel runs flaky and leaves clutter on disk. Every test should release the rig when it finishes.

Both tests call LockedRig() and keep the result in a plain local. They write state files such as update.json under rig.Folder and never release anything. Most tests in this class probably use the rig the same way. Because the rig has disposal duties (a lock and a folder), leaving it to the garbage collector means the lock may linger and the temp folder is never removed. A test running afterward can then hit a held lock or stale state. One of these tests also starts a local HTTP server, which makes timing and reuse matter more.

The simplest fix is a using declaration on the rig local. It disposes at the end of the method, including when an assertion throws, and it avoids wrapping the whole body in a try/finally or moving cleanup into a class-level teardown. I still need to confirm that the rig type implements IDisposable and that its Dispose both releases the lock and deletes the folder. Other tests that build a rig probably need the same treatment. A useful check is that rig.Folder no longer exists once a test finishes.